The text tool's size buttons can push the text size without limit: tapping ButtonSizeBig or ButtonSizeSmall over and over keeps growing or shrinking the text, and the saved setting follows along. Text should stay readable and usable, so the size must stop at 14 at the bottom and 38 at the top, and the stored value must respect those bounds.

Today the size buttons probably just step the current text size up or down and write it to preferences under textSizeKey, with no clamping. Repeated taps then run past any sensible range, and the bad value persists. I want the bounds enforced where the new size is computed, before it is applied or saved, so the on-screen text and the stored preference never disagree. Disabling the buttons at the limits is another option, but clamping covers both the live value and whatever a later launch reads back. A saved value outside the range probably also needs clamping on load; I still need to check how it is read.

The test opens a white photo, goes through the pencil and text buttons (including a round through WatchButton), and places text with a touch at 100,500. It then taps ButtonSizeBig twelve times and checks that the Essentials preferences JSON holds "textSizeKey":"38". After that it taps ButtonSizeSmall thirteen times and expects "14". The tap counts are more than enough to cross each limit from any starting size in the range, so the test pins the bounds themselves rather than the step size.